The world test suite has no coverage of the laboratory telepads. Regressions in how a pad wakes up when the player steps onto it can slip through unnoticed. That behaviour covers raising its animation, force-opening the partnered central pad, enabling the teleport only once the pad is up, and moving the player into the laboratory level. I want a test that builds an outside pad and a central pad linked through the pad manager. It should walk the player onto the outside pad and check the full sequence end to end. That includes the laboratory visit counter and the rule that telepad travel does not write an autosave.

Step10_World already builds small worlds through BuildWorld with a `more` callback. It has helpers such as Make, Zone and Point, and tests drive frames with Host.RunFrames and Host.RunUntil. None of the existing tests build a LaboratoryPad, and a pad needs a fair amount of structure. It needs an Animator on the pad, and a detector zone parented under it that points its LaboratoryDetector at that animator. It needs a hidden "Light" child, then a Teleport child configured as an instant telepad with idle stances, start and end points, and a TeleportManager targeting the next level. I will write a small Pad helper so both pads are built the same way. The order of children matters: if the detector is the first child, the light is probably child index 1, and the test leans on that.

The scenario sets levels.laboratoryLevel to 1. It tags a LaboratoryPadManager object with "LaboratoryPadManager", probably because the pads find it by tag. It builds an outside pad at x=5 that sends the player to 16.5 in level 1, and a central pad at x=15 that goes back to level 0. The two pads are partnered to each other and registered in the manager's arrays. Before the player arrives, I expect the outside teleport to be disabled, its startPoint inactive, and the central pad's GameObject inactive.

After the player is moved to x=5, the pad should report labWorking and set the "goUp" bool. The central pad should be active and forcedOpen. The teleport must still be off here, and pinning that is the important edge case: a pad that teleports before its rise finishes would be a visible bug. The test Animator has no real transitions driven by goUp. Rather than building a controller, I jump the states directly: "up_teleport" at normalized time 1 on the outside pad and "up_teleport_pt2" on the central one. This stands in for what the animator would do. After that, both teleports should be enabled and the light child active.

Next I run until the player state is DONETRANSITIONING, with a 3-second cap; the fade timer is 0.3. Then I check the landing x of 16.5, that the manager's beginNow is set, and that levels.activeLevel is 1. I also check that player_numberEnterLaboratory went up by exactly one from the value read before the frames ran. That catches double counting if detection fires on several frames.

Finally, telepads should not save, so no autosave_data.json should appear under DataPath/SavedGames. Like the other tests, this one ends by asserting Host.Errors is empty. No production code needs to change for this; the test only exercises current behaviour.